The coordinates dialog sets the wrong sign on the central meridian. Documents georeferenced in the eastern hemisphere get a negative meridian, and western ones get a positive one. Projected and geodetic conversions therefore land on the wrong side of Greenwich. The meridian should be negative for the western hemisphere and positive otherwise.

Right now the dialog builds `ang` from the absolute value of `DocOrigin.Georreference.CentralMeridian.Radian`. It multiplies that by -1 when `EWHemisphere` is `East` and leaves it positive otherwise. The comment says the same thing. That is backwards from the usual longitude convention, where west is negative. The rest of the georeferencing code treats west as negative too: the vertex conversion makes the coordinate negative for `EWHemisphere.West`. That code is also being fixed so that the north/south hemisphere flips X and east/west flips Y. So I swap the two branches of the conditional: East gives a positive absolute value and anything else gives a negative one. I also fix the comment. I keep the absolute value, so a stored meridian with either sign still ends up with a sign that depends only on the hemisphere.

`AcceptSign = true` on the `CPAngle` still matters, because a western meridian now has to stay negative. A test should check both hemispheres. It should cover a stored meridian that is already negative and also a zero meridian, which stays zero either way. I should also look at other places that read this meridian and could be relying on the old inverted sign.